The Android audio player service misbehaves around audio focus and failed starts. If I pause playback myself and another app briefly takes audio focus, my audio starts playing again when focus comes back. After ducking, the volume never recovers. A start with a malformed or missing playlist, or one where focus is refused, still carries on and can crash on null objects. So can unbinding early. A failed artwork download throws instead of just leaving the artwork out. Focus regain should only resume what a focus loss paused, and bad starts should stop cleanly.

Today the focus-change handler treats a gain as "resume if not playing": when mediaPlayer exists and IsPlaying is false, it calls ResumeMedia. It cannot tell a pause caused by Loss or LossTransient from a pause the user chose, so any focus gain after a user pause restarts playback. It also does nothing when focus comes back while audio is still playing. That is exactly the state after a duck, so a lowered volume stays lowered. I want to record the reason for the pause. I'll add a pausedByFocusLoss field and OR it with IsPlaying in both loss cases before calling PauseMedia. A second loss while already paused must then not clear the flag. On gain, the order is: create the player if mediaPlayer is null; otherwise resume only when the flag is set, clearing it first; otherwise, if playing, set the volume back to 1f on both channels. The comment above the loss cases needs to say this.

The start path has a different flaw. InitMediaPlayer's catch calls StopSelf and then still falls through to PrepareAsync. OnStartCommand calls StopSelf in three places, after an empty playlist, inside the catch and after a refused RequestAudioFocus, and carries on each time into building the session and player. StopSelf only asks for the service to end. It does not leave the method, so each of these needs a return, with StartCommandResult.NotSticky so the system does not restart the service with a null intent. The catch now only handles NullPointerException. Parsing the playlist with Newtonsoft can throw other exceptions that escape, so I'll catch System.Exception there. The intent itself can be null, so the action check should use intent?.Action. Once NullPointerException is gone, the Java.Lang using is probably no longer needed. Dropping it also stops its names from clashing with the System ones. I'll still write System.Exception in full, as the file already does.

These early exits mean teardown can run on a half-built service. RemoveAudioFocus assumes audioManager was set by an earlier RequestAudioFocus. After an immediate stop it is null, so both branches get a null-conditional call and simply report not granted. OnUnbind's mediaSession.Release gets the same guard. I could add an initialized flag, but null checks at the use sites are smaller and match what actually varies.

Both artwork continuations read task.Result without checking it. When DownloadImage faults, that rethrows inside the continuation, so no metadata or notification is built. Passing null when task.IsFaulted keeps the title and artist and just drops the bitmap. The notification path presumably copes with a null image already, but I'll check BuildNotificationInternal to make sure.

Related code moves in step. The phone state listener should pause and set ongoingCall only when the service IsPlaying; otherwise a later call end resumes audio the user had stopped. The activity's OnDestroy needs player?.RemoveNotification and should also detach OnAudioPlayingChanged. Its thumbnail continuation should ignore faulted downloads. The playback handler should stop swallowing player errors so the caller sees them. Other call sites of PauseMedia and ResumeMedia probably deserve a look for the same kind of assumption.

Tests should pin down these cases:
- a user pause, then Loss and Gain, leaves the player paused;
- playing, then LossTransient and Gain, resumes exactly once, and a second Gain does nothing;
- a duck while playing followed by Gain restores full volume;
- malformed JSON, an empty playlist, a null intent and refused focus each return NotSticky without creating a session;
- unbinding or destroying before setup does not throw;
- a failing artwork URL still produces metadata and a notification, just without an image.